On the service order products form, the toolbar buttons (Novo, Editar, Salvar, Cancelar, Ajuda, Informação, Sair) do nothing when clicked. Moving focus into and out of the unit value, quantity and total fields does not trigger the usual focus helpers or input filtering. Quantity and total are not validated when the user leaves them. Double-clicking a row in the detail grid does not open it. The handler routines exist but are never called, so the form is effectively keyboard-only and skips its checks. Clicks and field events should run their intended code again, as they already should on the related forms.

Each of these routines has a signature that matches a WinForms event but carries no Handles clause. The toolbar click routines all wrap a SendKeys.Send of the braced key description returned by Busca_Descricao_Tecla for their action code (Cd_Editar, Cd_Salvar, Cd_Sair and so on). The field routines call ComFocus and SemFocus, filter keystrokes through NumerosD, block typing until txt_Produto holds a number, and validate txt_NrQuantidade and ed_VlTotal against txt_DescCampo. dgv_Detalhamento_DoubleClick saves the scroll position and the selected row before reloading. None of this runs unless something subscribes the methods to their events. Nothing in this file does that, so the behaviour the task describes follows from it.

The same gap shows up on other forms: frm_Outras_Notas_Servicos, frm_Pre_Venda_Itens and frm_Pedidos_Servicos. Their equivalent routines also lack Handles clauses and get the same fix. The cause is probably shared: the wiring was lost somewhere between the designer and the code file. I'll still check the designer partial for this form before finishing. If it already has AddHandler lines or a designer-generated subscription for any of these events, adding Handles would make the handler fire twice. For the SendKeys buttons that would mean a doubled action, such as saving twice.

I can wire the events in two ways: AddHandler calls in Load or in the constructor, or Handles clauses on each method. Handles is the better fit. It's the idiom VB uses for WithEvents controls, it keeps each subscription next to its handler, and it matches how the sibling forms are being fixed. It does need the controls to be declared WithEvents in the designer file, which is the normal designer output. I'll confirm that for btn_Informacao, ed_VlTotal and dgv_Detalhamento in particular, because a missing WithEvents is a compile error.

Some routines in this file are outside the edited set. The ed_VlTotal keypress routine near the NumerosD call is one, and the routines between the unit-value LostFocus and the quantity GotFocus are others. I need to check whether they already have Handles clauses or need them too. Leaving one unwired would keep part of the bug. Adding a second subscription to one that is already wired would cause double firing.

There are edge cases once the wiring works. The KeyPress routines now really change e.KeyChar through NumerosD and set e.Handled when txt_Produto isn't numeric. That means typing into value or quantity before a product is chosen will be swallowed, which is the intent of that code. The Validating handlers can now run whenever focus leaves those fields, and they exit early when the text equals txt_DescCampo, so the placeholder text isn't validated. SendKeys sends to whichever control has focus after the click, so the form's key handling has to receive it. That part is unchanged; it just becomes reachable.

For testing, each toolbar button should trigger exactly one instance of its corresponding key action. Entering and leaving each of the three numeric fields should apply the ComFocus and SemFocus styling. Non-numeric keys should be filtered, and keys should be blocked while txt_Produto is empty. Leaving quantity or total with bad input should run the validation. Double-clicking a grid row should load it and keep the scroll position and selection. The sibling forms should get a similar pass.